The simulated USB endcap in the test helpers exposes the transmitter's log as a public, mutable list. The transmitter's background thread appends to that list, while tests read it, enumerate it and even clear it without taking the lock. A test can therefore enumerate the list while the device thread is adding to it, or wipe entries it never meant to drop. The result is intermittent failures or assertions that read the wrong lines. Tests need a race-free way to read what the transmitter has logged, and a way to check only the lines logged after a given point.

Right now UsbEndcap has a public Log property, a List<string>. The Log callback passed to TransmitterDevice locks that list and adds each line from the device thread. The readers don't lock it. The settings test calls endcap.Log.Clear() and then runs Select over endcap.Log while the device may still be writing. Another test polls endcap.Log.Any(...) inside WaitFor. Enumerating a List<T> while another thread adds to it can throw or return a torn view. Clearing it from the test thread also races with the writer. The lock only works if every access goes through it, and a public list can't enforce that.

I'll make the list a private field, mLog, so that only UsbEndcap touches it. Readers get a LogLines() method that takes the same lock and returns a copy as an array, so callers can enumerate it as much as they like. I considered keeping a locked Clear method. But clearing destroys history other checks may want, and it still races with a line that is in flight. The better approach is to take a count: record LogLines().Length before the save, then Skip that many afterwards. That keeps the log append-only and gives the same "only lines since here" meaning.

Every caller has to move to LogLines(). That means the menu-sequence assertion here and the "reset, identify" wait in the firmware-update tests, and probably any other Log users, which still need a search. The tests should pin two things. First, the save emits exactly the expected menu sequence after the recorded count. Second, polling waits see the reset line without racing the device thread.